When the background version check finds a newer Enable Tool or software release, its "update available" prompt and the follow-up close are driven from the worker thread instead of the window's thread. Answering Yes does not launch the updater from the working directory, and closing relies on whichever form happens to be active, which fails when none is. Errors from the check are silently dropped. The prompt should appear on the UI thread, Yes should start the updater and close the application, and failures should be logged. The existing update-button test should cover this.

Today the DoWork handler of the update-check worker calls ManualUpdate directly when an update is forced or available on the FTP. That means the message boxes and the form close are started from the worker thread, not from the thread that owns the window. The RunWorkerCompleted handler is empty, so an exception thrown inside DoWork is never read or reported. At the end of ManualUpdate, when Enable_Tool_Updater.exe exists in the current directory, the code only reads its bytes and never runs it. It then calls Form.ActiveForm.FindForm().Close(), which closes whatever form is active at that moment and throws if no form of the application is active.

The fix for threading is to keep the worker doing only the version and FTP work and let it signal the result. DoWork sets _e.Result when an update should be offered, and the completed handler, which runs on the thread that started the check, calls ManualUpdate. The same handler logs _e.Error through WriteDebug.DeveloperMessage. I prefer this over marshalling each message box with Invoke, because ManualUpdate shows several dialogs and ends by closing the application; moving the whole call is simpler than wrapping every UI touch. The Yes path should actually start the updater with Process.Start and then call Application.Exit, so the app closes no matter which form has focus and the updater can replace the files. While in this file I also tighten the FTP release-notes match: the current Contains check lets "1.2.xml" match a name like "11.2.xml", so the name must end in "V" plus the version.

Edge cases: the check can be started from the licence timer, so the thread that starts it is probably the UI thread when the app is running normally, but that still needs a look. If DoWork throws, Result stays unset and only the log entry happens. If the updater file is missing, Application.Exit still runs, as before the close did.

For the test, I extend the existing update-button test rather than add a new one, since it already opens Form1 with the dialog hook and the FTP flags set. After the No answer, I set up the user and session rows naming version 98.7 and SRP-TEST-1, set the values the check reads, call UpdateService.SearchForUpdates, and pump messages until a second "update available" title appears, with a time bound. The dialog hook records whether any open MetroMessageBox reports InvokeRequired, and the test asserts that never happened. Then I write a small shell script as Enable_Tool_Updater.exe that touches a marker file, mark it executable, switch the answer to Yes and click update; the form must be disposed and the marker must appear within a bounded wait.

Because Application.Exit changes global state, the test saves Program.StateOfApplication up front and restores it in the finally block, and it calls DeleteRows both before and after so the added user rows do not leak into other tests.